When generating SQL in MS Access syntax, lookup joins over composite keys come out with their nesting parentheses wrong. When the ON clause is rebuilt for a multi-column relation, Access rejects the query. Each join should close exactly one parenthesis after its final ON clause, whether or not the key is composite, so these reports run on Access.

Right now, when _commandSet.UseMsAccessSqlSyntax is set, the code appends a closing ")" to tablePath straight after the simple ON clause. It appends a second one inside the composite-key branch, where the ON clause is rebuilt from tab-separated relation columns matched against the '_'-joined lookup name. The comment says every join closes one parenthesis here and the matching opening ones are prepended to FROM. A rebuilt join can therefore get its closing parenthesis twice, or at a point that no longer sits after the final ON text, depending on how the rebuild treats the earlier part of tablePath. Either way the nesting breaks.

I move the single Access ")" to after the composite-key block, just before tablePath is added to fromPart. Then it is emitted exactly once per join and always after whichever ON clause survives. This is simpler than trying to undo the earlier parenthesis inside the rebuild branch. I also need to check that the code prepending the opening parentheses still counts one per join. A test should generate Access SQL for a single-column lookup, a composite-key lookup, and several chained joins. It should assert balanced parentheses and the expected text, and also check that output without Access syntax is unchanged.